Two command-line problems with transfers. An upload given an absolute local source, such as a rooted Windows path or a UNC share, fails, and so does a download into an absolute local destination. Separately, "-uf a.txt -df b.txt" runs as a single upload because "-df" is read as its target path. Absolute local paths should work, and a following command word should start the next command.

In the transfer switch, the upload and download cases trim both '\' and '/' from both ends of each path, so FTP paths join FtpRootUrl cleanly. That is right for the FTP side but wrong for the local side. A leading "\\server\share" or "/abs" loses the characters that make it absolute, and it probably resolves relative to the working directory instead. Which parameter is local depends on direction. For upload the local path is Params[0]; for download it is Params[1]. So I compute an upload flag from cmd.Code. The local path gets TrimEnd only, and the FTP path keeps the full Trim. A rooted path like "C:\x" was never hurt, but share and slash-rooted paths were.

In ParseCommond, the optional second path is taken whenever the next argument isn't "/lang:". A dash word there is swallowed as the path. I also refuse anything starting with "-". The trade-off is that a destination name beginning with a dash can no longer be given positionally. That seems acceptable. Tests should check that "-uf a.txt -df b.txt" yields UploadFile then DownloadFile, with only "a.txt" as the upload's param. They should also cover uploading from an absolute local path and downloading a folder into an absolute local directory.